When column floats push content down, only children flagged as positioned have their offset shifted back by the float weight, or by the weight minus the separator height. Ordinary block-level areas keep their stale offsets and end up misplaced. All block children should be shifted consistently.

In both places where the column layout folds the float region back out, I loop over the children and subtract either Floats.BaseWeight or Floats.BaseWeight minus separatorHeight from each positioned AreaBase's Offset. The filter is node.Behavior.IsPositioned, so it adjusts only positioned nodes. Ordinary block children, which are the ones that actually flow below the floats, never get corrected. The second site also moves placement.BeforeEdge by the same amount, so those blocks drift out of step with the edge. I'll switch the predicate to node.Behavior.IsBlock at both sites and keep the AreaBase type check, because only those nodes carry an Offset.

I still need to check whether positioned nodes also report IsBlock. If they don't, they will stop being shifted, so that path needs a look. The debug painter's generatedBy filter now goes through context.Element rather than GeneratedBy. A test should lay out a column with a float, plus a separator, and assert that the block children's offsets sit flush against the adjusted before-edge.